The gameplay, own-class and trigger test classes each keep private copies of the same helpers: placing an object in front of the player's camera, building an item prefab, handing items to the player, adding a trigger, letting new objects settle, and checking the log for caught errors. The copies have already drifted: different settle waits, collider sizes, physics materials and placement rules. I want one shared set of these helpers on the test world, used by every test class. The gameplay tests should keep checking the same situations, and their repeated talk-to-NPC steps should be folded away.

In the gameplay test class, `Ahead` builds its object through `Prefabs.Root`, gives it a default `BoxCollider`, and places it at `distance + 0.5f` along the camera's forward axis. With a unit box, that puts the front face at `distance`. `Woman` uses it, fills an `NPCDialog`, activates the NPC and waits a second. Every dialogue test then repeats "key E" and "wait 2" itself, except the out-of-range one, which presses E without waiting. This class also has its own `Item` (with a "Wood" physics material and a required type), `Give`, and `NoErrors`. The trigger and own-class tests have their own `Ahead`, which uses a thin 1×2×0.1 panel centred one unit ahead. They also have their own `Item`, `Give`, `AddTrigger`, and a `Settle` that waits 0.5 s in one class and 0.6 s in the other. The copies are redundant, and each class has quietly become a slightly different world.

I'll move one version of each helper onto `World`. `Ahead` takes the door-sized panel form, with its centre at the given distance and an `active` flag, so an NPC or creature can be filled in before it starts. `Item` becomes static, defaults to `ObjetType.Misc`, and takes a `prefab` flag so it covers both recipe prefabs and items lying in the level. `Give` takes a count and returns the last copy. `Settle` uses the longer 0.6 s wait, since `Trigger.Start` waits 0.3 s before `Init` and the extra margin costs little. `NoErrors` and `AddTrigger` become static. I'd rather move these onto `World` than into a shared static helper class, because half of them need the player or `Do`, which `World` already owns.

The placement rule changes, so the gameplay distances have to be adjusted. The old call put the object's centre half a unit beyond the given distance. To keep the same centres, the woman's default becomes 1.5 instead of 1, the out-of-range woman 3 instead of 2.5, the creature default 1 instead of 0.5, and the far goblin 3 instead of 2.5. The front face now sits at centre minus 0.05 rather than centre minus 0.5. That only moves it farther from the camera. The near cases should still be well within reach and the far ones still out of it, but I need to check the interaction range before trusting that. I'll pass `false` for `active` in both NPC and creature setups, because the components have to be added before anything starts, just as `Prefabs.Root` probably allowed before.

The old helpers folded pressing E into the caller. I'll move "key E" and "wait 2" into the talk helper and rename it `Talk`. The out-of-range test will now also wait two seconds. That only strengthens its assertions that the dialogue is not displayed and that `Time.timeScale` stays 1.

Two things need a look. The shared `Item` uses a "Metal" collider material where the gameplay copy used "Wood", so I need to confirm that nothing in crafting, equipping or dropping depends on that name. The shared `Give` also passes `true` and a slot to `PickItem`, so I should check that those arguments behave like the two-argument call the gameplay and own-class tests made before. Stacking wood with `stackSize: 5` and giving two at once should still land in one slot.

The tests themselves should pin down the same outcomes as before: dialogue opens and pauses time within range but not beyond it, the `timmyEnquete` switch and its lines, crafting consuming wood into a stick, equipment weight and strength bonuses, dropping, and combat reach. Several end with `World.NoErrors()`, so drift in the shared helpers that makes a callback throw shows up as a logged error.